Ships driven by a Rigidbody jump their position each frame while their velocity stays at zero. Anything that reads the ship's motion, such as the chase camera or ram-damage hits, sees a stationary ship. Moving ships should report their real velocity so these systems work.

In Move, a ship with a Rigidbody is teleported each frame. Its position is increased by the bow direction times currentSpeed plus drift, scaled by dt. Because the body is moved by position writes, Rigidbody.velocity never reflects the motion. The chase camera and the ram hits read that velocity, so they treat the ship as at rest. Teleporting also likely sidesteps the physics solver's handling of contacts.

I will set Rigidbody.velocity to the same bow-times-speed plus drift vector, without dt, and let the physics step move the body. I keep the rotation write as it is. The else branch, which moves by hand without a Rigidbody, stays as it is, and the doc comment should say that NetworkPlayerShip integrates by hand. I will still check NetworkPlayerShip to confirm it does not take this path. A test should drive a ship with currentSpeed set and assert that its velocity is nonzero along the bow and that its position advances after physics steps.